Saving a case from the edit screen overwrites its attention status with the first status in the list. This happens whenever the user does not touch the status field, and it always happens for users who never see that field (TipoUsuario other than 2). The edit screen should open showing the case's current status. Saving without a change should keep the status that is already stored. Today, routine edits silently change case status.

Right now `statusAtencions` is loaded from TBLStatusAtencion with NUEVO excluded, and the index kept in `info.StatusAtencion` points into that filtered list. Nothing ever sets that index from the case, so it stays 0. Only TipoUsuario 2 users get the editor at all. On save, `statusAtencions[info.StatusAtencion].Id.ToString()` therefore writes the first listed status for everyone who doesn't choose one. So the root cause is that the form is never seeded from `data.StatusAtencion`.

My fix is to look up the case's status in the filtered list by matching `Id.ToString()` against `data.StatusAtencion`, and use that position as the starting index. `FindIndex` returns -1 when the status isn't listed, for example a case still in NUEVO or one with an unknown id. In that case the save must fall back to `data.StatusAtencion` and must not index the list, which would throw. I'd rather guard the index than re-query by id at save time, because the index is what the editor binds to.

I also need to fix the comment about non-editor users. I still need to check how the data form editor shows an index of -1. Tests should cover saving an untouched case, a NUEVO case, and a real change by a type-2 user.